The message kind enumeration in Presence2 puts a redundant "MC" prefix on every member, so code reads as MessageKind.MCAllowChatRequest, MessageKind.MCChangeOwnerReply and so on. The enum name already says these are message codes, and the prefix makes call sites noisy and inconsistent with the rest of our naming. The members should be renamed so that every packet class, including the chat-allow, owner-change, chatroom-meta and alternative-push packets, refers to the kind by its plain name. The byte values sent on the wire must not change.

Each packet class in this file sets its wire code in its constructor by casting a MessageKind member to byte and assigning it to MessageCode. For example, AllowChatRequestPacket uses MessageKind.MCAllowChatRequest and AllowChatReplyPacket uses MCAllowChatReply. The change-owner pair and the alternative-push pair follow the same pattern. ChangeChatroomMetaRequestPacket has four overloaded constructors: title, nickname with a dummy bool, enableNoti, and notiMsg with notiMsgTrans. Each one sets MCChangeChatroomMetaRequest separately. The "MC" prefix repeats what the enum type name already says, and it is the only thing that changes in these lines.

The real source of the change is the MessageKind enum itself, probably defined elsewhere in the project. Once its members lose the prefix, every reference in this file stops compiling until it uses the new names. So the work in this file is mechanical: replace each MCXxx with Xxx and keep the byte cast and the builder calls exactly as they are.

I could leave an obsolete alias member for each old name so callers migrate gradually. In a C# enum, two members can share a value, so that would work. But it keeps the noisy names alive, and with duplicate members the ToString result of a value is not defined. That affects any logging or switch that relies on member names. A clean rename is simpler, because the enum is used by this library's own packet classes. I still need to check whether any external consumer refers to MessageKind by name before I drop the old members outright.

The main edge case is the numeric values. The rename must not reorder or renumber anything, because MessageCode is a byte that goes on the wire and the peer decodes by number. If the enum members have implicit values, renaming in place is fine, but moving or removing a member would shift every later value. I will check that the enum definition keeps explicit or unchanged ordering. A second edge case is reflection or string-based lookup. Enum.Parse, a dictionary keyed by member name, or log parsers matching "MCAllowChatRequest" would silently break. I need to search the project for the old names as strings, not just as identifiers.

Besides the enum and this file, every other packet file and every switch that dispatches on MessageKind, such as the receive loop that maps a code back to a packet type, has to move to the new names. A solution-wide rename is the sensible tool here, followed by a grep for the "MC" prefix in strings, comments and documentation. The ChangeChatroomMetaRequestPacket overloads are easy to miss one of, since they repeat the same assignment four times. The compiler will catch any I miss, as long as no old alias remains.

For tests, I want one that builds each packet type from this file and asserts that its MessageCode equals the expected byte constant. That pins the wire values independently of the enum names. The expected numbers should be taken from the enum before the rename. If the codec supports it, a round-trip test that serializes a packet and decodes it back to the same packet class would confirm that dispatch still resolves correctly under the renamed members.